The Kennzahlenbogen colouring test still checks the old colouring by target. That colouring marked a value below its target yellow and a value that reaches it green. The method behind it is marked obsolete with error and is no longer called, so the test has to reach it through reflection. It guards behaviour that users never see. What the sheet does now is grey out the cells it cannot compute. The test should pin down that behaviour instead, so that a regression in the greying is caught and the retired path stops looking live.

Today the test builds a DSPatientDarm with two regular Kennzahlen, 2a and 3. It looks up ColorRowsBasedOnSollvorgabeBeiKB on LayoutUtilities by reflection and invokes it for the Prozent column. It then expects a light yellow (255, 255, 153) for the row under target and a green (153, 255, 102) for the one meeting it. Reflection is needed only because the method is [Obsolete] with error. That is a strong hint the colouring is retired. It describes a path the application no longer takes.

The visible behaviour now comes from ColorBackgroundCellsToGrayAtKB, which takes the dataset and a RowCellStyleEventArgs. I'd rather test that directly. It is public and callable, so no reflection is needed. Then the test reflects what the user actually sees. I'll rename the test to say it greys the cells that are not computed, and leave a short comment on why the target colouring is no longer covered.

For data I want three rows that hit different cases. The first is Kennzahl 1, typed KennzahlType_CannotBeComputedWithBlackbox with empty values, so its Zaehler should be LightGray. The second is Kennzahl 13, regular, with only a Zaehler of "4" and empty Nenner and Prozent. Its Zaehler should not be grey, but its Nenner should, since a regular row with no denominator is probably treated as not computable in that column. The third is Kennzahl 3 with full values, as a control: its Prozent must not be grey. The helper lambda now takes both row and column name so I can probe individual cells. It still builds a fresh AppearanceObject and reads back BackColor. The GridControl wiring stays because the event args need real columns from the view.

The exact rule for which columns grey on a regular row is something I still need to confirm in ColorBackgroundCellsToGrayAtKB. That includes whether an empty Nenner alone triggers it, or whether it depends on the Kennzahl number. I'll assert only the facts I'm sure of. For the non-grey cases I use NotEqual rather than a specific colour, so the test does not depend on a default background.